When a lookup on a maintainable-item form (type DORBEFEN_MainItem) returns, the handler leaks a COM form reference every time it checks which form the pick belongs to. It also runs the field-writing branch even when the selector hands back no rows. Both handlers should release that reference and skip writing when nothing was picked. The cleanup should still run.

Right now the guard reads `ConnectionHolder.Application.Forms.Item(FormUid).TypeEx` inline, inside the `if` condition. The temporary `Form` it gets is never stored and never released. The finally block releases only the form the body fetches later, so this first reference leaks whenever a selector is still registered in DataSelectorHolder. I'll split the guard. It returns early when DataSelectorHolder.FormUid is empty. Otherwise it fetches the form into a local, copies out TypeEx, releases the local, and compares the string. The comparison then holds no live COM object, and the body's own form handling and finally cleanup stay as they are.

The second problem is an empty selection. The switch on DataSelectorType writes the picked value regardless, so an empty `data` probably fails or writes garbage. I'll make the switch conditional on `data.Count > 0` and leave it inside the try, so finally still disposes. The sibling handler has the same guard and switch, so it gets the same fix. A test should pin down three things: an empty pick writes nothing but still cleans up, a non-matching TypeEx does nothing, and the probe form is released.